Two file-transfer problems need fixing. Downloads fail or hit the wrong resource when a file name contains characters such as spaces, '#', '?' or '%'. Chunk uploads that are retried after a transient failure send an empty or broken body instead of the chunk. Any file name should download correctly, and a retried upload should resend exactly the same chunk bytes.

The download method puts `fileName` raw into the path segment `folders/{folderId}/files/{fileId}/download/{fileName}`. A '#' cuts the URL into a fragment, a '?' starts a query, a '%' is read as an escape and a space is invalid in a URI. Any of these can give a request for the wrong resource. I wrap the name in `Uri.EscapeDataString` and fall back to `""` when it is null. The upload path already escapes `fileName` that way in its query string, so both paths now match. A '/' in a name becomes `%2F`, which keeps it as a single segment.

In `UploadAsync`, the lambda given to `ExecuteWithRetriesAsync` builds `new StreamContent(data)` on every attempt. That lambda probably runs again on retry. After the first send the stream has been read to the end, or the content may have disposed it. A retry then posts nothing or throws. Seeking back would only work for seekable streams, so I copy `data` into a byte array once, before the retry loop, and build a `ByteArrayContent` for each attempt. The copy starts at the stream's current position. The cost is holding one chunk in memory, which is fine because chunks are probably bounded. Tests should check a download URL for a name with spaces and '#', and that a forced retry posts bytes identical to the first attempt.